Three player-facing flows in the job tests are only partly covered. Buying a summon that yields nothing but equipment never checks what the reward dialog shows. The equipment upgrade test stops at the outgoing request and never checks the result screen after the server confirms. The mall test, which follows the "not enough coins" popup into the mall, only checks that the right page opens, not that it offers coins for gold. Each flow should be pinned down at the point the player actually sees it, so regressions in those screens get caught.

The mall test clicks OK on the low-coin popup, runs the loop, and asserts only that `m_Pages1` on the current `Panel_Mall` is active. That would still pass if the page showed the wrong goods. What the player needs from that redirect is a way to buy coins with gold. So I'll look up the page's `BuyButton` children, expect exactly one with ID 99999, and check in `DataManager.Instance.ShopItemData` that its `CurrencyType` is `CT_Gold`. Using `Assert.Single` with a predicate also catches the product appearing twice.

The upgrade test currently ends once it has read the outgoing packet: uint 3 plus the material vector `{7}`. I want it to reach the success dialog. I'll build item 500100 with uid 3 through `GameHarness.Item` and set its level to 2. Then I'll send `NotifyItemUpdate` for bag 4 followed by `LevelupEquipResult` with result 0, bag 4, uid 3 and a trailing int 0. The result payload's field layout is my reading of the packet and still needs a check against its handler. Sending the item update first matters, because the result screen probably reads the refreshed item. After letting the show play out, `m_NewLevel` on `Panel_EquipUpgradeResult` (dialog "EquipUpradeSucces_Dlg", spelled as registered) should read "2/10".

A new J08 goes beside the existing J10. It opens `Panel_Shop` and feeds a `BuyItemSuccAck` with result 0, an `SBuyItemInfo` for item 3, and a reward vector holding only 500100. After running the loop, the `Panel_RewardList` "Reward_Dlg" should show total count "1" in `m_TotalCountText` and an empty `m_RewardText`. That pins down that an equipment-only summon still counts its item as caught and adds no stray text for non-equipment rewards. I still need to confirm that shop item 3 is a summon in the test data and that 500100 is equipment.

Loop durations (10 seconds for the summon, 8 for the upgrade show, 2 for the mall) have to cover the animations. Otherwise the dialogs may not exist yet when the lookups run. This is test-only work; if any assertion fails, that points at the screen code, which I'll examine rather than bending the expectations.